The document window keeps its id and type in private fields named niy and niz. The names say nothing, so anyone reading or changing the form has to trace them back to the IdDokumentu and TypDokumentu properties. The fields should have names that make their purpose obvious, with no change in behaviour.

The form has two int fields, niy and niz. The IdDokumentu and TypDokumentu properties read and write them directly, and the summary comment above says they are set before Otworz and read only once the window is Shown. The names are meaningless, and it is unclear why they look like that. I'll rename them to _IdDokumentu and _TypDokumentu so each backing field mirrors its property. I'm keeping the explicit fields rather than switching to auto-properties. That keeps the change to a pure rename, and code elsewhere in the class probably reads the fields directly.

Everything inside the class that still uses niy or niz has to move to the new names, most likely the Shown handler and the loading code. I'll check the rest of the file for those uses, and any reflection or designer references, before building. The public properties keep their names, so callers that set IdDokumentu and TypDokumentu before Otworz are unaffected. A test only needs to confirm that values set through the properties read back the same and reach the loading step.